The timescale tier objects expose their bounds, height and "new schedule" state only through overloaded accessors named a() and b(). This makes paint, layout and hit-testing code hard to read and easy to get wrong. They should be exposed as clearly named properties instead.

Right now a tier exposes everything through cryptic overloads. There is a() returning a Rectangle, a() returning an int height, a(int) and a(Rectangle) as setters, and b()/b(bool) for the pending-schedule flag. At call sites you can only tell which a() you are getting from context. One caller reads `bottomTier.a()` as a height while another reads `BottomTier.a().Height`. A comment in the key-handling path even refers to "BottomTier.a()" by that name. I plan to replace these with Bounds (Rectangle), Height (int) and NewSchedule (bool) properties. Each carries the same getter and setter semantics, so behaviour does not change.

In this file, the paint routine branches on the schedule flag and draws the bottom separator line from the tier bounds, so both call sites switch to the properties. Every other caller must be renamed in step, including the layout, measure, paint, invalidate, hit-test and print code. The leftover comment that mentions `BottomTier.a()` still needs a look. A test should confirm the tier layout still stacks the tiers with one pixel between them, that hidden tiers get height 0 and Rectangle.Empty bounds, and that selection repaints only the bottom tier's bounds.